When I tab through the 勤続年数 field without changing it, the 退職所得控除額 I had corrected by hand (for example, the addition for retiring due to becoming disabled) gets recomputed and overwritten. The deduction should be recalculated only when the years-of-service value is actually edited.

Right now txt_Kinzoku_Validated runs whenever the 勤続年数 box loses focus and is validated. It bails out only when the text is empty. Otherwise it recomputes the deduction in 万円 from the years and writes it into the deduction box. So any manual adjustment to txt_Koujo is wiped as soon as focus passes through txt_Kinzoku again. The TextBox already tracks user edits through its Modified property. Gating on that, and clearing it once I have used it, makes the calculation fire once per real edit. I prefer that to comparing against a remembered previous value, which would need an extra field and careful initialisation when records load.

One edge case is that setting Text from code leaves Modified false. If any load path depends on this handler filling in the deduction, it probably needs a look. The tests set Text and then call the handler directly, so they must set Modified = true to stand in for user input. A test should also confirm that with Modified false, a hand-edited deduction stays unchanged.